A saved configuration breaks when a query contains characters such as <, > or &. The generated XML config file then cannot be loaded back with the same query text. Saving and reloading should return the query exactly as it was written, whatever SQL operators it uses.

GenerateXmlConfigurationString writes each field as an element with String.Format and puts the raw value of field.GetValue straight between the tags. A query like "SELECT 1 WHERE a < 2 & b > 0" therefore produces malformed XML. Loading it through /ConfigFile probably fails, or it yields something other than the original text. The fix is to escape each value before it is embedded. System.Security.SecurityElement.Escape handles <, >, &, quotes and apostrophes. Converting the value with Convert.ToString first copes with non-string fields like ExportBufferSize and with nulls. I escape at this one point rather than quoting or wrapping values in CDATA per field, because every field passes through the same format call. The loader's XML reader should unescape entities without help, but that still needs a check.

The round-trip test already covers the precedence of config values over earlier command-line ones. Changing its Query to "SELECT 1 WHERE a < 2 & b > 0" makes the test assert that the escaped value comes back unchanged. It also keeps the ConfigFile-over-/Query check and the later /ExportBufferSize:700 override in place.